The shared libraries that this application builds on now use the Galmelio names: GalmelioServices, GalmelioMais.Core and GalmelioDal. Their old Inovar names are gone. The AddFalta form, which lets staff record a student absence, still imports InovarServices, inherits from InovarMais.Core.Web.FormBase and calls the InovarMais.Core data-table and data-row helpers. It no longer compiles against the renamed libraries. The form needs to reference the new names and behave exactly as it does today.

AddFalta inherits its base form from InovarMais.Core.Web.FormBase and imports InovarServices. To fill the lesson-period list, it loads the periods for the active school year of the current user's school and cleans nulls with InovarMais.Core.Extensions.Data.DataTables.UnNullify. It then reads HoraInicio, Tempo and HoraTermo through InovarMais.Core.Extensions.Data.DataRows.Try. Rows with an empty start time are skipped, and the rest are shown as "Tempo » HoraInicio - HoraTermo". Every one of these references uses a namespace that has been renamed to Galmelio, so the form breaks only because of the rename, not because of its logic.

The fix is a plain name swap. I change the import to GalmelioServices, the base class to GalmelioMais.Core.Web.FormBase, and the fully qualified helper calls to GalmelioMais.Core.Extensions.Data. I could shorten those helper calls with an Imports of GalmelioMais.Core.Extensions.Data, but I keep them fully qualified. That keeps the edit mechanical and avoids any new name ambiguity in the file. The TelsaTraDAL, MembershipRolesProfiles and RecorrenteService imports are not part of the rename, so I leave them alone. The FaltaCriada event and the row filtering stay as they are.

The same rename goes across the rest of the solution: other forms, MigradorIdentificacao, the services and Utils. Some call sites there use the odd casing Inovarmais.Core. A text search for InovarMais would miss those matches, so the search has to ignore case. Project references and any config entries that name the old assemblies probably need a look too. The checks are that the project builds cleanly, and that the absence form still lists only periods that have a start time, in the same "Tempo » HoraInicio - HoraTermo" format.